The login server list resolves fixed host names, and the custom server uses a hard-coded address. Nothing can be pointed at another server without a rebuild. Each address should come from a per-key setting that falls back to today's value, so tests and local runs can redirect it.

Today, Set in LoginNS builds three ServerInfo entries: 华南1, 华北1 and 华东1. Each one runs Dns.GetHostAddresses on a literal host name and keeps the first address. Custom is a fixed IP string. All of this happens in static initialisers, so the values are set when the type first loads. A failed lookup fails type initialisation, which the comment already warns about. I read each host name, and the custom address, from PlayerPrefs under a key like "ServerInfo.华南1" or "ServerInfo.Custom". The current literal stays as the default, so behaviour does not change when no pref is set. I keep the DNS lookup and the [0] indexing as they are, so an override can still be a host name. The catch is that the prefs must already be set before the type loads. Because the initialisers are static, setting them later has no effect.

The same approach applies to the other hard-coded endpoints: GameInit, the asset download URLs and OnEnterGame's server addresses. For the debug report server I rename the key to "Debug.ReportServer" to match the prefix scheme, so TestSetup has to set the new key. A test should set "ServerInfo.Custom" before the type is first touched and check that Custom.IP reflects it. It should also check that the defaults remain when nothing is set.